A second weight reading that starts shortly after a previous one can end early and come back empty or partial, because the earlier reading's timeout still fires into it. Each reading should wait its own full timeout for the scale's reply, so back-to-back readings stay reliable.

Today `LerString` builds a new `System.Timers.Timer` on every call and stores it in the `timeoutPeso` field, but never disposes it. The `Elapsed` lambda reads the field rather than the timer it was attached to. So when an older timer fires during a later call, it sets `_timeout` and disables `timeoutPeso`, which by then is the new call's timer. The busy-wait then quits before the device has answered. Making the timer a local would also fix this, but the field may be used elsewhere, so I keep it. Instead, `_timeout` is set only when `sender == timeoutPeso`, the handler disables the sender itself, and the timer is stopped and disposed once the wait ends.

Stopping the timer alone is not enough, because an `Elapsed` event can already be queued on the thread pool when `Stop` runs. The sender check covers that race. A test should take one reading, start a second one about 800 ms later with the reply delayed by 1500 ms, and assert that the second value arrives intact. That test relies on a two-second timeout, and I still need to check that `_timeout` is reset before each wait.